Several properties of the firmware/kit model (the firmware version-and-date strings, KitVersion, PBValue, ProgressTradCode, UpdateFirmwareType, and the new-features notification) announce changes asynchronously. With more than one listener attached, or on a runtime that does not support asynchronous delegate calls, the notification can fail with an exception instead of reaching anyone. Even when it works, listeners hear about the change late, on another thread, and in no fixed order. Change notifications should reach every subscriber reliably and in order, before the setter returns, so bindings and tests see a consistent state.

Right now each of these setters, and ForceUPropertyChangedEvent, raises PropertyChanged with BeginInvoke, passing null for the callback and state. That queues the event delegate to run asynchronously. This is a problem in two ways. First, BeginInvoke on a delegate only works when it has exactly one target. Once a view and another component both subscribe, the call throws instead of notifying. Depending on the runtime, asynchronous delegate invocation may not be supported at all. Second, even in the single-subscriber case, handlers run later on a pool thread. A handler that reads FirmwareReadVerAndDate or PBValue can see a value that has already been overwritten, and two quick assignments can be announced out of order.

The fix is to raise the event synchronously with Invoke, in every place this class uses BeginInvoke. That covers the firmware-read and last-available setters, KitVersion, PBValue, ProgressTradCode, UpdateFirmwareType and ForceUPropertyChangedEvent. I could marshal to a dispatcher or wrap the call in a task instead. But the model should not know about the UI thread, and a task would keep the ordering problem. Plain synchronous invocation is the standard INotifyPropertyChanged pattern and matches what bindings expect. The existing behaviour of each setter stays the same: KitVersion still trims, FirmwareReadVerAndDate is still announced on every change including null, and UpdateFirmwareType still ignores the assigned value.

The consequences need thought. Handlers now run on whichever thread calls the setter, and they finish before the setter returns. A slow or throwing handler now affects the caller directly, where before it was hidden on another thread. Any code that sets these properties from a background worker during a firmware update relies on the binding layer to marshal, and that probably still needs a look. ForceUPropertyChangedEvent now announces NewFeaturesAvail only after KitGetFromECU has returned, and listeners are told before the method itself returns.

Tests elsewhere touch shared state around these models. One of them overwrote adr.Message.LastRead with a fresh 128-byte array in its cleanup. It should restore the value it saved earlier, so that later tests see the original data. A test for this change should attach two handlers, set each property, and assert that both handlers received the right property name before the setter returned.